Estimated incomes are set per billing period. Every year someone has to type the amounts again by hand, even though they usually repeat the year before. Users want to copy a chosen set of estimated incomes onto another year. Each period in the target year should take the amount of the matching period in the source year, kept separately for each currency. This saves tedious, error-prone re-entry.

Right now the presenter can save and delete estimated incomes. It can also load the estimated incomes for a given year, group of people and set of currencies, through PobierzSzacowanePrzychodyWRoku. Nothing carries amounts over from one year to another. Periods in two years don't share dates, so I can't match source to target by date. The reasonable key is the period's position in its year, taken by order of start date. Matching must also stay inside one currency, so I group the selected vSzacowanyPrzychod by IdWaluta. For each currency I load that year's rows limited to that currency, using the same group of people the presenter already uses, Uzytkownik?.GrupaOsob with a fallback to _grupaOsob. I sort both sides by OkresRozliczeniowyDataPoczatkowa and zip them.

Zip stops at the shorter side. If the target year has fewer periods, the extra source rows are simply dropped, which I think is fine. If the source has fewer, the later target periods keep their values. A null input is treated as empty. Each target row gets SzacowanaKwotaPrzychodu and is saved through ZapiszSzacowanyPrzychod, so whatever saving normally does, including any property-change notification, probably still happens. This mirrors the same helper I'm adding for expense limits, and that one also groups by category. A test should check ordinal matching by start date, separation by currency, and the behaviour when the two years have different numbers of periods.